Cluster warm-up misbehaves in two ways. Scenarios that have no warm-up still get run during the warm-up phase. And when the coordinator only gathers stats for a scenario that agents run, it waits out that scenario's full bombing span during warm-up instead of its warm-up duration, which delays the real test by seconds. Warm-up should cover only the scenarios that have one, and each should last only its warm-up duration.

Today the private `run` helper takes every scheduler and, for each one whose scenario is not enabled locally, polls until `plannedDuration(x._scenario)` has passed or the scheduler stops. The warm-up path calls `run(schedulers)` with the full list, even though it receives a `scenarios` list of the scenarios to warm up and logs only their names. As a result, a scenario without warm-up is started anyway. A coordinator-only scenario makes the coordinator sit idle for its whole planned bombing time before bombing can begin.

I'll give `run` a span function in place of the hard-wired `plannedDuration`. Bombing passes `plannedDuration`, so its behaviour stays the same. Warm-up filters the schedulers by scenario name against `scenarios` and passes `x => x.warmUpDuration.Value`. That lambda assumes every scenario in the warm-up list has a warm-up duration set, which probably holds but is worth checking where the list is built. I prefer a parameter over two separate loops because the start-or-wait logic is identical. Filtering by name keeps the stored `_schedulers` limited to what actually runs, so stopping during warm-up still reaches the right ones. A test should check two things: a scenario with its warm-up removed records no warm-up iterations, and the first bombing iteration arrives well before a full bombing span after the first warm-up iteration.